Two test files each keep their own way of making a one-colour texture and reading a pixel back off the back buffer. The pause and fuel-depleted overlay test builds its own texture and back-buffer read inline. The HUD tests keep private helpers for the same job. The duplication should go, so every screen-reading test works the same way and any later fix to it lands in one place.

Today CentreOfNextFrame builds a 1×1 Texture2D by hand, sets it to magenta, swaps it in for FuelDepleted and ssPaused, runs one frame, restores them, and then calls GetBackBufferData at the centre of the back buffer. The HUD test class does the same through its own private Plain and Pixel. I am moving those two onto the shared test game harness, the object held in `game`, so the HUD tests call game.Plain and game.Pixel. This overlay test should use them as well, instead of a third copy. The note that the software OpenGL under Xvfb leaves the frame in place after it is shown belongs with the pixel read, so it moves to Pixel's doc comment and leaves this one.

I now take the centre from GraphicsDevice.Viewport, not PresentationParameters' back-buffer size. That matches how the HUD tests pick points. It assumes the viewport covers the whole back buffer, which probably holds, but I should check. The texture stays inside a using block, so it is disposed once the frame is drawn. The try/finally still restores both textures even if the frame throws. The test should still find magenta at the centre, inside both overlays.